The C# marshalling code in the Ixvera.IFace.Scani interface layer names its locals with double underscores. SourceSetting's encoder has pageSize__ and backSideRegions__, and the proxy and stub classes have __toSend, __reply and __return. The names are hard to read. They do not follow normal C# conventions and are noisy in reviews. I want these locals to use ordinary camelCase names that say what they hold. The bytes on the wire, the null checks, the assertion messages and every call must behave exactly as they do today. This is a readability cleanup only.

SourceSetting's Encode reads each field into a local and handles it by type. For PageSize, FrontSideRegions and FrontSideBitmapOperations it asserts the value is non-null with Dus.Assert, then passes it to its marshaller. For the optional lists, BackSideRegions and BackSideBitmapOperations, it writes a bool presence flag and encodes the list only when the flag is true. Every one of these locals ends in a double underscore, such as pageSize__ and frontSideRegions__. Nothing in the method needs the suffix.

Nothing is broken. The naming just makes the marshallers harder to read than they need to be. The same pattern runs through sibling files. ScanSettings' Encode has resolution__, colorBalance__, iccProfile__ and sourceSettings__. The ScanServer proxy and stub use __toSend, __reply and __return. I am treating this as one consistent rename across the interface layer, not a fix to a single method.

The plainest choice is to drop the underscores and keep the base names: pageSize, frontSideRegions, backSideRegions, frontSideBitmapOperations and backSideBitmapOperations. Those names simply mirror the property they read from item, which keeps the mapping obvious. __return needs more care, because return is a keyword and can't be used as a bare local name. I plan to name it for what it holds, such as scanDevice in RegisterClient, which also reads better. I considered removing the locals entirely and passing item.PageSize straight to the marshaller. I'm rejecting that: the optional fields need the value twice, once for the flag and once for the encode. Keeping a local in every case keeps the methods uniform and reads each property only once.

The rename must not collide with anything in scope. In SourceSetting's Encode the parameters are toSend, item, ch and brokers, and none of the new names match them. In the proxy methods, toSend and reply are locals and the receiver is mConnectionHandler, so no clash arises there either. In the stub's Receive the parameters are data and ch, so toSend and scanDevice are free. The assertion messages name item.PageSize and similar, not the local variable, so their text stays the same. The file path and line number arguments to Dus.Assert also stay as they are. I'm not touching those literals, because this change is about identifiers, not diagnostics.

Beyond the files I've looked at, other generated marshallers, proxies and stubs in the namespace probably use the same suffix style, and they still need a look so the codebase ends up consistent. Anything that generates these files would also need a matching update, or the old names will return the next time the code is generated. I'll check for that. The comments that explain the presence flags and the GC.KeepAlive calls stay where they are, next to the renamed code.

For testing, I want round-trip encode and decode of SourceSetting with the back-side lists null, empty and populated. The tests should also assert that the encoded bytes are identical to what the current code produces, since the wire format must not move at all. A null PageSize or FrontSideRegions should still hit the same assertion. The project also has to compile cleanly, which catches any reference I forget to rename.